Three things come out wrong today. A mech just loaded from a file already reports itself as modified, so the user gets asked to save changes they never made. Gear weight tables read back wrong when the machine uses a comma as the decimal separator, such as German, so the same file gives different weights on different systems. And once a mech is moved into a pairing inside a sub-force, that sub-force keeps showing its old tonnage total. A loaded mech should start unmodified, weights should read the same in any culture, and force totals should stay current.

LoadFile deserializes the mech and then calls Update. Every property setter that runs during deserialization sets Modified to true, so the flag is already raised when LoadFile returns. Changing each setter would be intrusive. The cleaner fix is to clear Modified once Update has run, so a fresh load starts clean. I'll add an assertion on loaded.Modified to the existing round-trip test. For the weight tables, the reader probably parses decimal text with the thread's current culture. The test should serialize a GearLookup<decimal> holding a fixed 0.5, switch CurrentCulture to de-DE only for deserialization, check that read[50] is 0.5m, and restore the original culture in a finally block so other tests are not affected.

For forces, EditUnit only clears hasTotals on the force it is called on, and MoveMechOrPilot does not call it at all. A sub-force that has already computed its totals keeps the cached value after a mech moves into one of its pairings. I could give units or forces a parent link so invalidation travels upward. It is simpler to have EditUnit recurse through subForces, and to have MoveMechOrPilot call EditUnit on the destination, or on the source when there is no destination, so the whole tree is marked stale.

The current force test puts the pairing straight on top, so it would never catch this. I'll place the pairing in a new sub-force instead. The order of assertions matters. The test reads sub.TonnageTotal as 0 before the move, which makes the sub-force cache its totals. After the move it expects mech.Tonnage, which only passes if the cache was invalidated. The removal checks then move to sub.Units. The related comparison and equality checks and the hand-setter needsUpdate fix are covered elsewhere. I'll also switch the file opens to read-only access with using, so a failed deserialization no longer leaves the stream open.